Lookup search over accounts falls out of date after local edits. When a user creates an account, its country is not searchable until the index is rebuilt. When a user edits a field that appears only in the search layout, such as specialty, lookup search keeps matching the old value. Both problems only go away after a full reinitialisation. Lookup search should stay in step with inserts and updates for every column it indexes, including the country reference. A readiness check on the account parent field should also test the field this schema actually uses, which is primary_parent__v.

The lookup virtual table holds account columns from _lookupAccountFields plus address columns. When country__v is among the lookup account fields, it is dropped from that set and carried as CountryAccountRef instead. That decision lives only in a local, countryRefAdded, inside the initial load. The triggers are built later, so they never learn about it. The insert trigger writes NEW.id, optionally NEW.mobile_id__v, and the lookup account fields, but never CountryAccountRef. A new account therefore gets no country in the lookup index.

The update trigger has a second bug. It builds its lookup assignments from _accountFields, not _lookupAccountFields. The comment beside it says outright that search-layout-only columns keep their insert-time values. That is the stale specialty problem: editing a search-layout field changes the base row, but the lookup row never follows.

My fix is to keep the country decision in a field, _countryRefAdded, set in the same place the local is set now. Both trigger builders can then read it. When it is true, the insert trigger also writes CountryAccountRef from NEW.country__v, and the update trigger sets CountryAccountRef=NEW.country__v as well. The update assignments switch to _lookupAccountFields. I could have recomputed _lookupAccountFields.Contains("country__v") in each trigger builder instead. However, that set appears to have country__v removed once the decision is made, so a later check would probably answer false. Storing the flag avoids that ordering trap. I will still check whether anything else in the file depends on the field's default value being false before the load runs.

The country ref SQL template currently ends with a semicolon after the closing parenthesis of its subquery. I want it to be usable as part of a larger statement, probably inside a trigger body, so I will drop the semicolon. Every place that formats this template then has to end its own statement, and those call sites need a look. Separately, the readiness check asks getFieldDefn for "ParentId" on the account object. The parent field here is primary_parent__v, so that check probably returns false for the wrong reason. I will point it at primary_parent__v.

A test should use a search layout containing specialty__v and country__v, with a country__v table whose country_name__v maps to a picklist label such as Portugal. It should insert an account after initialisation and confirm that lookup search finds it by country. It should then update specialty__v and confirm that the new value matches and the old one no longer does. It should also cover the case without country__v, where the triggers must not mention CountryAccountRef at all.